Two processes allocating the next value from the same row in SsSequences at once can both read the same current value and both write the same incremented value. Both then get duplicate sequence numbers. Allocation must stay unique when callers run concurrently.

Today the code reads the current NextValue into wVal and computes wAct = wVal + wIncr. It then runs an unconditional UPDATE that sets NextValue to wAct for the given SequenceID, and calls readNextValue again. Nothing checks that the row still holds wVal when the write lands. Two callers that read the same value both overwrite it with the same result, and each believes it owns that range. I'd rather not add locking or a transaction isolation change around the whole read/update. Instead I'll make the write conditional: add "AND NextValue = ?" and pass wVal as a positional OleDb parameter. OleDb ignores the parameter name, so only its order and type matter, and wVal's type has to match the column.

ExecuteNonQuery's return value then tells me whether I won. If it is above zero, I re-read as before. If it is zero, someone else changed the row, and I set wAct back to wVal so the caller can tell nothing was allocated. I still need to check that the surrounding logic treats that as "retry" and not as a valid allocation. A test should run two allocators concurrently against one sequence and assert that no value is handed out twice.